The doc comment describing QuadInOut's time rescaling sits above BackOut instead. BackOut ends up with two stacked summary blocks, and QuadInOut has none. IntelliSense and generated docs therefore show the wrong text for BackOut and nothing for QuadInOut. Each easing method should carry its own accurate description.

Right now BackOut has two consecutive summary blocks. The first one explains rescaling t to run 0..2, accelerating below 1 and decelerating above 1, with b + c/2 at t=d/2 and b + c at t=d. That text describes the in-out quadratic curve. BackOut's body just applies an overshoot factor s, and its own second summary already describes that overshoot of about 10% correctly. QuadInOut, which actually does t /= d * 0.5f, has no comment at all. Two summary tags on one member also make the documentation tooling pick one of them or merge them, and either way the result is muddled.

The fix is to move that misplaced block so it sits directly above QuadInOut and leave BackOut with only its overshoot summary. I don't need to rewrite the wording, because it matches the rescaling QuadInOut performs. Other files in the change may have similar comment shuffles, and those are worth a look. There is no behavioural change to test. If anything, a docs build with duplicate-tag warnings enabled should come out clean.